A tappable picture switch given a non-zero starting picture shows that picture on load. The first tap then jumps to the wrong picture, as if the switch had started from the first one. Tapping should move on from whichever picture the switch starts on and wrap around at the end. That way a designer's chosen starting picture is honoured both on load and on taps.

When SharedMapTappableSVGSwitch sets itself up, it subscribes OnTouched to the receiver's OnTouchAndRelease and then calls SetSVG(startingIndex). That only updates what the renderer displays. The switch's own index field is never set from startingIndex, so it probably stays at its default. The first tap then advances from that default rather than from the picture on screen. With three pictures and a starting index of 1, the first tap ought to show picture 2, but it probably shows picture 1 again. I'll assign index = startingIndex before calling SetSVG(index), so the field and the displayed picture agree from the start. The alternative is to make OnTouched read the renderer's current graphic and look it up in svgs. That is more fragile if the same asset appears twice, and keeping the index as the single source of truth is simpler.

The test builds a board with a DPRaycastReceiver and three graphics, with startingIndex set to 1, a sound and a sound player. It checks that picture 1 shows on load. One tap should give picture 2, and a second tap should wrap to picture 0, which pins down the wrap-around. It also checks that no engine exceptions were raised.